Inside a normal battle, two features need to work and be protected by tests. The bet button should open the bet panel on top of the battle, leaving the battle screen active underneath. The panel shows the current pot, the four ratio rows, and which drop items the player has already collected. The quick-buy button should buy the best pet the player is allowed and can afford, and seat it in the first free place. When the player cannot afford another pet, it shows "零件不足" and sends no request. Without tests, these flows can break silently.

The existing UI tests drive the game through the fake server with helpers like Game.Start, Game.Login, Game.Click, Game.Window and Game.Until. Only the battle's own tests reach the battle screen. Reaching a normal battle takes the same three steps each time: click patternSelectBtn on the city, click normalBtn in the PatternSelect window, then wait for WarField. The wait is only safe once Time.timeScale is back to 1, or clicks in the battle may not be processed. I'll put that sequence in a small EnterBattle helper so both new tests share it and do not copy the timeScale condition.

For the bet panel, I seed the fake player before login with enough gold, a pot of 12345, and one collected drop, 502. After clicking betBtn, I wait until bg/betValue reads "12345". This proves the pot comes from the server state and is not a placeholder. I expect the mask on bg/userItem1 to be active and the one on bg/userItem2 not, which ties drop 502 to the first slot. I'll confirm that mapping in the drop table. The bg/rewards container should hold four rows, the first reading "100倍率" and the last "1000倍率". The WarField object must still be active, because the panel opens over the battle rather than replacing it.

For quick buy, I give the player 150 soul and click quickBuyBtn. I wait until the server records pet 1, and check that soul drops to 50. That pins the price and shows the buy went through the server and not just a client-side change. The PetField under Stage should then hold an AI for seat 1 with PetID 1, and PetsFormatModel should map seat "1" to pet "1". So the purchase both places the pet on the field and updates the formation.

The edge case is a second click once the player can no longer afford another pet. After letting a few frames pass so the first purchase settles, a second click should show the "零件不足" tip. The server's command log should then contain exactly one "Index/Pet/buy". This pins the rule that the client checks affordability before sending a request, rather than letting the server reject it.

Both tests run through FreshProgram.Run so the singletons, such as UIManager and PetsFormatModel, start clean. The fake server probably needs new state to support this: a bet pool, a list of bet drops, and a record of received commands. The battle-side handlers for betBtn and quickBuyBtn may also need work. I still need to check those beyond this test file.